The main window tests answer file dialogs in three different ways. Loading a log file goes through one helper, menu items go through a second helper called Click, and the save test writes out the same Using DialogAnswer block three times inline. Each copy does the same job: open a dialog, answer it, and report whether it opened. The copies make the tests harder to read and easy to let drift apart. I want one consistent way to click a control and answer its file dialog, used everywhere in these tests. The tested behaviour must not change. The stale doc comment on SetRows also needs fixing.

Right now MainWindowTests has two private helpers and some inline code that all follow the same pattern. Each creates a DialogAnswer with an optional file name, triggers a click, and returns or asserts answer.Answered inside the Using block. LoadFile does this for main.Button3. Click(item As ToolStripItem, name) does it for menu items. The save test SaveWritesTheResultUnderTheLoadedNameWithNew repeats the block three times for main.Button4: twice expecting no dialog and once expecting one, with no name given.

The duplication exists because the only difference between the copies is what gets clicked. Button3 and Button4 are buttons, and the ini menu entries are ToolStripItems, so a helper typed on ToolStripItem cannot take a button. That is probably why the save test inlines its blocks.

I'll add one helper that takes the click as an Action plus an optional name. It opens the DialogAnswer, runs the action, and returns Answered. Callers pass AddressOf main.Button4.PerformClick or AddressOf main.IniDateiLadenToolStripMenuItem.PerformClick. Both PerformClick methods are Subs with no parameters, so AddressOf binds to Action cleanly. One alternative is overloading Click for Button and ToolStripItem, but that still leaves two near-identical bodies. Another is taking a Control, but ToolStripItem is not a Control. An Action covers every case with a single body. I'll call it Answered because the call sites read naturally as Assert.True(Answered(...)). LoadFile stays as a thin wrapper, since it is called often and its name says what it means.

The timing has to stay exactly the same. The DialogAnswer must exist before the click runs and be disposed after Answered is read. Returning from inside the Using evaluates answer.Answered before disposal, which matches what the current code does. For the cases that expect no dialog, the save test passes a target name even though no dialog should appear. I'll keep passing it so that any dialog that does appear gets answered and the test doesn't hang. The third save click passes no name, so the dialog's offered name is used, as it is today. The empty-ini test ignores the return value of Click, and I'll keep it ignoring Answered's result the same way.

The Click helper goes away, and its three call sites in the ini save and load tests switch to Answered with the menu item's PerformClick. Nothing else in the file should need to change. Other test files may have their own similar helpers, but this Click is Private, so removing it cannot break them. I'll also fix the SetRows summary: it says rows 1 to texts.Length, but the parameter is named rows.

This is a refactor, so the existing tests are the check. They should still pass with the same assertions. The save test should still show that Button4 opens no dialog before a file is loaded or before filtering, and does open one afterwards. The saved app_new* file should still contain only the INFO and WARN lines, without the ERROR line. The ini tests should still write and read the same contents. If any of these flips, the delegate is probably firing at the wrong time relative to the DialogAnswer's lifetime.